The attendance pie chart setup uses misleading names for its data. The array holding the present, absent and not-available counts is called NumberOfCalls, and the array of slice labels is called MothOfCalls. The names look copied from an unrelated sample and make the chart code hard to follow. Rename them to describe what they hold, with no change in how the chart looks or behaves.

The method builds a pie chart from three counts: presentCount, absentcount and totalNa. It pairs them with the labels "P", "A" and "NA" and skips any zero count so no empty slice is drawn. The same zero test, indexed by position, filters the colour array of DarkGreen, Red and LightGray so colours stay aligned with the slices that remain. All of this depends on two parallel arrays. Their names, NumberOfCalls and MothOfCalls, have nothing to do with attendance, and "Moth" is unclear. Anyone reading the zero filter or the colour Where clause has to work out that these are simply counts and labels. I rename them to counts and labels, which matches the existing comment about keeping P, A, NA in step with labels and colours.

This is a pure rename inside one method. I have to update every use: the entry loop, the label loop that fills xAxisValues, and the lambda in the colour filter. If I miss the lambda, the build fails rather than anything breaking silently. Order, values and the zero-skipping logic stay the same. A test, or a quick manual check, should confirm that the slices and colours still line up when one or more counts are zero.